When a join's SQL fails to build, or its table or condition is still missing, the join is marked unchanged anyway. Later build calls then return true without rebuilding, which hides the failure. The change state should persist until a build actually succeeds.

Right now `ComponentSqlBuilder` only does work when `this.Changed` is true. At the end of that branch it unconditionally resets `Changed` to false, even when `result` is still false because the build failed or the table or condition was absent. The next call then drops into the else branch. Judging by the existing comment, that branch returns true without rebuilding, so a broken join looks fine until something marks it changed again.

The fix is to clear `Changed` only when `result` is true. I considered resetting it up front and setting it back on failure, but guarding the existing reset is smaller and keeps one exit point. I'll also rewrite the comment above it to describe the new behaviour.

A test should build a join with no condition and check that the build returns false. It should then call again without any change and confirm the result is still false, not true. Finally, it should supply the condition and check that the build succeeds and `Changed` ends up false.